When a document lists the same goods with the same batch number in two different warehouses, the duplicate-stock check can reject those lines as duplicates under weighted-average costing. They are separate stock records and should pass. Only lines that truly repeat the same goods, warehouse and batch should be reported. Otherwise valid documents get blocked.

Common_库存唯一标识.Check_HasSameLibs walks the grid's rows and builds a key for each line from its columns. The key depends on global_Set.str_成本核算 and global_Set.Is_启用库存区分供应商. Under 加权平均法 with supplier distinction off, the warehouse (仓库ID) is probably being dropped from the key. That would make 商品ID plus 批号 collide across warehouses. I still need to read that branch to confirm exactly which columns it combines. The fix belongs there: 仓库ID should stay part of the identity in every costing mode. Treating rows as equal based on price alone would be wrong.

The test should pin down both directions with one grid. Use three rows with the same goods, price, batch and supplier, where only the warehouse differs in the middle row. The expected message is "第1,3行数据重复;", with 1-based row numbers, and row 2 must not appear. The grid uses AllowUserToAddRows = false so no blank new row is counted. Both global settings are saved and restored in a finally block, so other tests are not affected.